When a hit does more damage than a character has HP left, its HP drops below zero, and the HUD can show a negative value such as "-35/600" for a dead hero. HP should bottom out at zero, so a killed hero reads "0/600".

In the damage path of ControlBase, after lifesteal is applied to the attacker and the hurt number is shown, the target's HP is set to aData.CurHP - fHurt with no floor. Any overkill pushes CurHP negative. The death check that follows tests CurHP <= 0, so deaths still register, but the negative value stays in the data, and anything that reads CurHP (the HUD's PlayerHP text, for one) probably shows it.

I'll clamp at the assignment with Mathf.Max(aData.CurHP - fHurt, 0). That keeps the <= 0 death check and the m_aKiller assignment unchanged, because a clamped HP of 0 still passes <= 0, and it keeps the displayed hurt number and the lifesteal amount unchanged, because both read fHurt and not the new HP. Clamping in the HUD instead would leave other readers of CurHP seeing a negative value. Other places that lower CurHP may still need a look. A test should kill the hero with an overkill hit and check that the HP text reads "0/600".